The source that reports the newest available app version has no way to get the build configuration or the downloaded broker configuration set. It cannot compute a real version, and it would not refresh when a new set arrives. It should report the version from the current set and update whenever that set changes.

Right now AvailableApplicationVersionValueSource has no constructor, only a blank line where one belongs. The rest of the class probably relies on _buildConfiguration and _dynamicBrokerConfigurationSetProvider, but nothing ever assigns them. The container cannot inject them, so the value is likely stuck at the empty "unknown" string or fails when computed. The doc comment says an empty string should mean only that no set has been downloaded, or that the broker or market is missing. A missing dependency should not produce it. I'll add a constructor that takes IBuildConfiguration and IDynamicBrokerConfigurationSetProvider and stores both.

Storing them is not enough, because the value is cached by ValueSource. A set that is downloaded later would never show up. The provider already raises Changed, so I'll subscribe the base class's Invalidate to it rather than polling or re-reading on every access. I still need to check that Invalidate's signature fits the Changed delegate. I'll also check whether this source lives as long as the provider; if not, the subscription may need removing. Tests should cover three cases. The value is empty before any set exists. It takes the broker's market version once a set is present. Raising Changed with a new set produces the updated version on the next read.